The main window's partial class reaches the one AppCenter application core through several interchangeable names. There is a backing field, appCe, plus a set of read-only aliases that all return it: _sipApp, sipApp, sipEngine, appController, destinationDialpad, historyTabCommands and one long unreadable name. Because each file uses whichever alias it picked up, readers cannot easily tell that all of these are the same object, and searching for its uses is unreliable. The core should be referred to by one clear name everywhere in the main window. Behaviour must stay exactly the same.

In this file, the dialpad handler, the form-closing path, LogoutAndDestroyPhone and showHideReturnToCall all reach the application core through the alias LNOKALJHPGJKNEKHAEJBHMALPJHDFIBJGEDB. The dialpad handler uses it for addNewCallInitEntry and MakeCall, and for PlayResource with indexes 0 to 11. The closing path uses it for setUserOffline and Dispose. LogoutAndDestroyPhone uses it for IsVideoBusy, RemoveAllAccounts and PhoneDeinitialize, and showHideReturnToCall uses it for a null check. That alias is one of seven read-only properties in the partial VippieMainForm that do nothing except return the field appCe. Other parts of the same class use _sipApp, appCe directly, or the same long name. All of these reach one object, but a reader would have to check that for every name. The unreadable name is also impossible to search for by meaning.

The fix I want is to keep a single private field and give it a readable name, appCenter, because it holds AppCenter.Instance. The field declaration replaces both appCe and every alias property. Every call site in every partial-class file then uses appCenter. I considered keeping one of the existing aliases as the canonical name and deleting the others. That would still leave a property wrapping a field with no extra logic. Renaming the field itself is simpler and leaves one thing to look up. A name such as sipEngine or destinationDialpad would describe only one of the roles the core plays, so a neutral name fits better.

Behaviour must not move. Each alias returned appCe with no side effects, so replacing a property read with a direct field read is equivalent. The same object is read at the same time in the same order. The null check in showHideReturnToCall matters here. It used to read appCe through the property and will now read the field directly, so the meaning holds before MainFormReinitialize assigns AppCenter.Instance and while the field is still unset. The assignment in MainFormReinitialize and the SetMainWindowPtr(Handle) call that follows must keep their order. Reading Handle there still forces the window handle to exist.

I will leave log strings such as "appCe.setUserOffline() calling" as they are. Changing message text is outside the scope of this rename, though they now name something that no longer exists and could be tidied later. The other odd names in this file, such as DIOJKJKLABGOIMGHJMGCIPBNKGELILEHHFHO and its flags, belong to the state object rather than the core. I will not touch them here.

Beyond this file, every partial-class file that used any alias needs updating. That includes the login setup that configures accounts and TURN, the web-request helpers that call getUsername and getData, the deinitialize and connection-check paths, and the field declaration file. The compiler will catch any call site I miss, because the aliases will no longer exist. I still need to search for appCe, sipApp, sipEngine, appController, destinationDialpad and historyTabCommands. That search should confirm nothing resolves to a same-named member elsewhere, such as a local variable or parameter that would quietly keep compiling.

There is no new logic to test. The useful check is a clean build with no leftover alias names. After that, a smoke run should cover dialing an international number through the dialpad and pressing digit, star and hash keys for tones. It should also cover closing the window while logged in and while video is busy, and logging out and back in, so that Reinitialize and the new AppCenter.Instance assignment are exercised.